The business layer this API depends on is now published under the BeasBusiness namespace instead of BriletroBusiness. The RENRIZA controllers, including the work order position variable entries controller, still import models, exceptions and repository interfaces from the old namespace and qualify permission access levels with it. They no longer compile against the renamed library. The controllers should build and behave exactly as before, just referring to the business layer by its new name.

The WorkOrderConfigVarEntriesController imports WorkOrderConfigVarEntryDto, the exception types and IWorkOrderConfigVarEntriesRepository through BriletroBusiness namespaces. The class-level RequirePermission for "work-order-positions" at Read, and the Create permission on the PUT for a docEntry and lineNumber, both spell out BriletroBusiness.Models.Permission.AccessLevel in full. With the library renamed to BeasBusiness, every one of those references breaks. The fix is a plain rename: switch the three using directives and the two fully qualified AccessLevel references to BeasBusiness. The route, tags, permission keys and access levels stay the same.

I could add a using for the Permission namespace and drop the qualification on AccessLevel. I'm keeping the fully qualified form so this controller still matches its sibling controllers and the edit stays mechanical. The same rename runs through the other controllers. Some of them also carry OptimisticConcurrency table names with a BRILETRO_ prefix, such as BRILETRO_MAINTENANCEOBJECT and BRILETRO_MATGRP, which become BEAS_. This controller doesn't use such an attribute, though I should search the project for any remaining Briletro strings. A successful build mostly verifies the change. A useful test would check that the PUT still requires Create on "work-order-positions" and the reads still require Read, so the authorization behaviour doesn't drift.